Several places start an external program and read its output, and several send JSON over HTTP and parse the JSON reply, each with its own copy of the code and its own idea of which errors mean what. Those copies have drifted apart. Running programs and making JSON requests should each work one way everywhere, so callers fail predictably and fixes apply in one place.

The AmneziaWG `Run` helper here builds its own `ProcessStartInfo`, reads stdout and waits with no timeout. The powercfg wrapper and the netstat reader in `WarpLines` repeat the same steps, and only powercfg passes a wait limit. I want one shared runner that returns the exit code and hands back the output, and `Run` becomes a thin call to it. It still returns rc = -1 when the program cannot be started. I start `o` as "" so a failure still gives empty output, and I still need to check what a failed start leaves in `o`. netstat and powercfg call the same runner, and powercfg keeps its 10000 ms limit. Any default timeout the runner applies needs a look.

`Http` in this file already does GET or a JSON POST and parses the reply. The licence client has a near copy that catches `ArgumentException` and `InvalidOperationException` when the reply is not JSON. I make `Http` internal and state its contract: the reply's JSON object, or `InvalidDataException` when the reply is not one. The licence client can then catch only that exception for a non-JSON reply, and its `WebException` and `IOException` handling stays as it is. The tests repeat helpers to find the project root and pick a free port, and those move into a shared `Env`. A test should check that a non-JSON reply still leaves the client reporting the same error as before, and that running a missing program still gives -1 with empty output.